When the launcher flow decides to quit right away under the classic desktop lifetime, the app can misbehave because the dispatcher shuts down before the lifetime's main loop has started. An immediate quit from the flow should end the app cleanly.

Right now OnFrameworkInitializationCompleted creates a LauncherFlow from the IClassicDesktopStyleApplicationLifetime and calls _flow.Begin directly. That runs during framework initialization, before the desktop lifetime enters its main loop. If Begin decides to quit at once, probably through a shutdown request on the lifetime, the dispatcher is told to stop before the loop it would stop has even begun. The startup ordering then goes wrong, and the app may not exit as it should.

The fix is to defer Begin by posting it to Dispatcher.UIThread rather than calling it inline. The posted call only runs once the main loop is pumping, so an immediate quit then happens inside a running loop. This needs the Avalonia.Threading using, and the comment should explain why the deferral exists. Other lifetimes still start nothing. A test should check that a flow which quits immediately makes the app exit cleanly, and that a flow which shows a window still starts as before.